After a jobs sync, the RMR commission screen offers only some of yesterday's cleared jobs. When a technician has several jobs on the same day assigned at different times, some go missing. Every cleared job from a day should be offered, so commissions can be claimed for all of them.

The sync groups myJobs by the distinct assign_date values and calls App.DataClient.SaveAll once per group, passing that value as both ends of the range. The comment expects each save to cover a single day. But assign_date carries a time, so two jobs on the same day at different times become separate groups. SaveAll probably replaces what is stored for that day's range, so each later save for the same day wipes out the earlier one's jobs, and the RMR view then sees only the last group. The fix is to group and filter on assign_date.Date. That gives one save per calendar day, matching the comment. I'm keeping the per-day save structure rather than saving everything at once under a wider range, which would change what SaveAll is asked to replace.

The test logs in, runs SynchTechJobs, and builds an RmrCommissionViewModel on the main thread. It waits until Rmrs has loaded and IsBusy is false, then asserts that both 100005011 and 100005012 are in Jobs. I still need to confirm that the fixture has these two jobs cleared yesterday at different times on the same day, since that is the case this test depends on.